The user data file name and the scene and prefab names are written out as bare string literals in many places, such as "UserData", "Top", "Menu" and "Status". A typo or a rename in one spot silently breaks saving, the existence check or scene transitions. Each name should be defined once and shared by every caller.

In UserData the string "UserData" appears four times: in the static constructor that sets FilePath, in the Exists check and Load call in the instance constructor, and in SaveForFile inside Save. The setting model's IsExistUserData builds its own FilePath from the same literal. If any of these drifted apart, the title screen could decide no save exists while UserData writes to a different name. The same thing applies to scene names like "Top", "Menu", "Status", "CharacterMake" and "Training", which are repeated across views.

I'll route every use through one shared constant per name instead of adding a helper on UserData. The string values themselves stay exactly the same, so existing save files and scene lookups still resolve. The switch in the training selector uses string cases, so those constants must be compile-time const, not static readonly. The remaining literals, such as "PreTitle" and "HorkeukamuiStatus", still need a check later. A test should pin down that Save followed by a fresh UserData reloads the data and that IsExistUserData then reports true.